The shadow window no longer builds against the current Controls layer: its class descriptor still inherits from TCustomControl's old descriptor type and reads its old static instance. Class-reference checks need it to compile and link to TCustomControl's descriptor again.

The nested descriptor `ag` sets FInstanceTypeHandle to TShadowWindow and points FClassParent at TCustomControl's descriptor. That parent chain is what makes inheritance checks work on the metaclass. Both the base type and the static instance it reads use names that TCustomControl now exposes as `hd` and `cme`. I retarget the base class and the FClassParent assignment to those names. Renaming the parent descriptor on the Controls side and leaving this one stale is not an option, because other descriptors probably already depend on the new names. I also give `ag` its own public static instance, so that descendants can link to it in the same way. The existing `static ag()` constructor still needs a look to confirm it fills that field.

The same update touches the surrounding unit. TShadowWindow becomes partial so the descriptor can sit beside it. Destroy becomes Dispose. Pixel access moves to the Canvas indexer. The ShadowWnd Unit initializer leaves the StdStyleActnCtrls file and needs a new home. The static constructor now names it fully qualified, which probably avoids ambiguity with another `Unit`. A test should pin three things: FClassParent is the same object as TCustomControl's static descriptor, the instance type handle is TShadowWindow, and Dispose frees the bitmap only once.